Exiting Control Center from the window's exit header button does not shut down cleanly. The normal close path never runs, so the teardown the tray exit does is skipped. The NVIDIA library is also released only when GPU initialization failed, which is the reverse of what should happen. On top of that, bitmaps used by the keyboard and colour-wheel pickers are never disposed, so GDI handles pile up with repeated clicks. Exit should tear down the same way the tray exit does, and picking should not leak.

Right now header3_Click calls Close and then Environment.Exit. The existing doc comment says Window_Closing turns a close into a Hide unless tray_exit_flag is set, so Window_Closed, with its cleanup, never runs from this button. The fix is to set tray_exit_flag before Close, the way the tray exit does. Then Window_Closing lets the close through, Window_Closed runs, and Environment.Exit still ends the process afterwards. Inside Window_Closed, NV.ReleaseDLL is guarded by IsGPUInitFail == true. It should release only when init succeeded, so I flip the condition. The sibling window class has the same header3_Click and guard, and I change both the same way.

For the leaks, mouse_pick_color takes two bitmaps from Properties.Resources, and each access to a resource property probably builds a new Bitmap. That makes `using` declarations the simplest fix. The other class's colour picker gets the same treatment. In the keyboard picker, m_bitmap leaves through several paths. The IsSingleZoneLED early return skips the try block, so it needs its own Dispose. Inside the try, a finally covers the normal path, the catch, and its early return. Another file's keyboard picker disposes bm after its try/catch.

A test should check that header exit reaches Window_Closed and that NV.ReleaseDLL is called only when IsGPUInitFail is false. It should also check that repeated colour and keyboard picks leave the process GDI handle count flat. It would be worth confirming that nothing uses m_bitmap after the picker returns, because it is a field.